The smoothstep easing 3t² − 2t³ is copied by hand in several places: the panel open/close animation, the image zoom, and the non-linear curve of the animated float. I want one shared definition so every animation eases the same way and a future tweak happens in one place.

Today the panel class has its own private static Smooth, which returns t * t * (3 - 2 * t). Both Open and the per-frame update pass _progress through it before calling UpdateAppearanceProgress. The image zoom writes the same expression inline on its _progress. AnimatedFloat also inlines it when curve is Curve.NonLinear. None of these copies differ, so nothing is wrong with the output yet. The risk is that they drift apart. I put the single public version on MathLib.AnimatedFloat instead of making the panel's helper public. It is pure math, and AnimatedFloat is already the one place that owns easing curves. A UI panel would be an odd dependency for the image code.

The panel clamps _progress with Mathf.Clamp01 before easing. The formula itself does not clamp, so values outside 0..1 stay the caller's responsibility, just as they are now. I will search the project for any other inline copy of the expression. A test should check that 0, 0.5 and 1 map to 0, 0.5 and 1. It should also check that the panel's appearance values for a given progress are unchanged.